Several asynchronous calls on the master service client cannot be made without an explicit trailing state argument. This covers the scrip lookups, receipt and exchange-branch fetches, POA ID calls, role checks, account search and others. Elsewhere the client's async calls already treat the caller state as optional, so calling code has to pass a dummy null only for these. The generated client surface is also being trimmed at the same time. Every async call on the client should be callable with just its real arguments, while code that does pass a state value keeps working and gets that value back on completion.

Every async entry point in this part of MasterServiceClient ends with a required object userState. That includes getScripCodedetailsAsync, ScripSearchAsync, getExchangesBranchAsync, getPOAIDMasterAsync, RoleCheckAsync, GetDetailsfromtblAsync, SearchAccountTableAsync and others. The bodies declare an mResult (a Model.clsZipFile or a string), an _Exception, and in the role checks a string array and a results list. The methods presumably carry userState through to whatever completion notification they raise. Other partial pieces of the same class, such as getKRADetailsIAsync, already declare userState = null. So the class is inconsistent, and callers of these particular methods must write a null they do not care about.

The wider clean-up makes the mismatch more visible. In other partial files of the class, a batch of async wrappers that declared userState = null and simply started a Task are being dropped. So are a number of Completed events and some empty region stubs. Once that surface is thinned out, the methods here are probably what much of the calling code depends on. Call sites written in the optional-state style would then need these signatures to accept a missing state argument. I still need to confirm which call sites rely on that.

The simplest fix that matches the existing convention is to give userState a default of null on each of these methods. I considered adding a second overload per method without the state parameter that forwards null. That doubles the member count on a class that is being slimmed down, and it diverges from the pattern the remaining partials already use. A default value keeps one implementation per operation and leaves the bodies untouched. Existing callers that pass a state, positionally or by name, compile exactly as before.

There are a few edge cases. Optional parameters are bound at the call site, so any code in another assembly that calls these methods only benefits after rebuilding. Within the project that is a non-issue. I also need to check that no other partial of MasterServiceClient still declares a same-named method whose parameter list is these arguments without userState. If one exists, a call omitting the state would bind to that overload instead, because C# prefers a candidate that needs no default filling. Two declarations with identical parameter types would not compile at all. Types like Nullable<int>, Model.POAIDMasterEntity and Model.ProcessMasterSC sit before userState, so the default does not change how those arguments bind.

Nothing inside the bodies needs to change. Whatever they do with userState, a null state is already possible today when a caller passes null explicitly. So omitting the argument introduces no new value the code has not had to handle. The unrelated removals elsewhere, including events and stub wrappers, still need checking against subscribers, since any handler attached to a removed Completed event will stop compiling. That work belongs to the same effort but not to this file.

A test should call a representative set of these methods without a state argument, for example ScripSearchAsync, getReciptExsitingDetailsAsync and InsertUpdateReceiptAsync. It should assert that they complete and that the state reported back is null. A second case should pass an explicit object and check that the same object is reported on completion, so the optional default does not disturb the round-trip. A compile-level check that every listed method accepts both call forms would guard against an overload later shadowing the default.